The pivot grid's usage-mode and measure-collection properties are called UsageMode and Measures. These names are generic and do not say what they refer to. They should be named QueryUsageMode and PivotMeasures everywhere they are read, including in this file, and behaviour should stay exactly the same.

In this file, FixedRowCount, FixedColCount and the measure-axis property all branch on UsageMode = QueryUsageMode.DataCenterView. In that mode they read DataPivot and fall back to 0 or PivotAxisIndex.NoAxis when DataPivot is Nothing. The comment says the axis otherwise comes from StaticPivot. Only the property name changes, so each branch and each fallback must stay the same. I could keep UsageMode as a forwarding alias, but renaming every caller is cleaner. The other files already switch to Me.QueryUsageMode and Me.PivotMeasures, so a leftover old name would probably no longer compile.

The odd part is that the property now has the same name as its enum type, as in QueryUsageMode = QueryUsageMode.DataCenterView. VB usually allows this, but I need to confirm the member access resolves to the enum and not the property. One other file qualifies it as Solutions.QueryUsageMode. A test should check that, in DataCenterView with no DataPivot, FixedRowCount and FixedColCount return 0 and the axis is NoAxis. It should also check that the other modes still produce the same results as before.